The data layer's custom NHibernate user types stop compiling after the NHibernate upgrade. This includes the one that serializes a `Table` into a string column. The upgraded library's `IUserType` contract and its `NullSafeGet`/`NullSafeSet` helpers use different signatures from the ones these types implement. They need to satisfy the new contract again, so the project builds and entities with these columns load and save as before.

This type implements `IUserType` with the old signatures: `NullSafeGet(IDataReader, string[], object)` and `NullSafeSet(IDbCommand, object, int)`. It delegates to `NHibernateUtil.String` with the matching old overloads. The upgraded interface now expects `DbDataReader` and `DbCommand`, and it threads an `ISessionImplementor` through both methods. The built-in types' `NullSafeGet`/`NullSafeSet` also take the session now. So the class no longer satisfies the interface, and its helper calls don't resolve. I could add adapter shims, but the straightforward fix is to adopt the new signatures directly. I'll import `System.Data.Common` and `NHibernate.Engine` and pass the incoming session through to every `NHibernateUtil.String` call. That covers the null write path, the serialized write and the read.

Behaviour stays the same. A null column still yields null, and a value is still wrapped as `new Table(data, owner as FieldEntity)`. A null value still writes a null string. The same signature change has to be made across the other user types: the `XmlList<T>` base and its overrides, and the blob-backed cells type. Any custom `IType` also needs it, and other implementors probably need a look too. A round-trip test should pin down that a saved `Table` reloads equal and that null stays null.